In the contractor quiz queue view, every queue item shows the multiple-choice questions of all items loaded so far, not just its own. Each quiz should list only the questions that belong to it, so contractors see the correct set per quiz.

Right now, inside the loop over QueeList, I build a ContractorQueeModel for each item, append that item's questions to the shared AppData.listMultipleChoiseQues, and then assign that same shared list to QueeList1.listmultiplechoicequestions. Every model ends up referencing one list object that keeps growing, so all items display every question added across the whole loop. Creating a fresh list per item would fix the models, but other code probably reads AppData.listMultipleChoiseQues as a combined list, so I'd rather not change how it is filled. Instead, I record the list's Count before adding the item's questions and give the model a copy of just that tail, using Skip and ToList.

ToList matters because it gives each model its own snapshot, which later additions won't touch. An item with no questions gets an empty list. I still need to check that System.Linq is imported. A test should load two queue items with different questions and check that each model holds only its own, in the original order.